The Shelter layout classes are full of explicit casts that add nothing. Every transition is built with `(LayoutScreen)this`, even though the layout already is a LayoutScreen. Every background or overlay screen pulled from the manager is cast to `(Screen)` before it goes into `Children`. The casts make the code noisier and suggest a type mismatch where there is none. Please clean them out across the layout classes so the code reads plainly. Behaviour, draw order and transition targets must stay exactly the same.

Today each layout builds its transitions (TransitionFade, TransitionF2B, TransitionInstant) by passing `(LayoutScreen)this`, and it fills `Children` with `(Screen)Manager.GetScreen(...)`. These layouts derive from LayoutScreen, so casting `this` to it is an upcast the compiler already does implicitly. The `(Screen)` cast on `GetScreen` only makes sense if GetScreen returned something less specific than Screen. Since the cast never narrows anything, GetScreen probably already returns Screen, or something that converts to it implicitly. The casts are leftovers and hide nothing real.

I am dropping the redundant casts and keeping the real downcasts. Lines like `(RewardAllyContinueScreen)Manager.GetScreen(...)` narrow the type so typed fields can be assigned, so they have to stay. Not every cast on GetScreen is removable by rule. Before I change the return type's handling anywhere, I still need to confirm what GetScreen is declared to return. If it returns a base type or an interface, the call sites would stop compiling. I also need to check that the transition constructors have no overloads, for example one taking `Screen`, where removing the cast could change which overload is picked. If there is only one constructor taking LayoutScreen, nothing changes.

The edit is the same in RewardAllyOptions, the popup and scroll layouts, Settings, RewardPlayer, Tutorials and Tombstone, and it should be applied the same way wherever the pattern appears. Order of `AddLast` calls stays the same, so draw order is kept. No test targets this directly. A clean build is the main check, and walking through the shelter screens confirms that transitions and layering behave as before.